The player-save tests (local login round trip, daily reset, energy refill) set up the engine themselves, swap in a fresh save on the test thread and never restore it. That clashes with the in-process game, which has to be the first and only thing to start the engine and load assets, and which expects its code to run on its own main thread. These tests should run against that same game, on its thread, starting from a new player's save at a chosen server time. Afterwards the game's own save must be back, so tests run after them are not disturbed.

Right now `NewPlayer` calls `TestEngine.Init()`. It then writes `TimeManager.m_curServerTimeStamp` and `m_nLastSyncBootTime` directly, replaces `CSingleton<PlayerData>.Instance.data` with a new `SvrData`, and sets `login` and `lastSaveTime` from `Time.time`. The class sits in the "Engine" collection, and all of this runs on whatever thread xUnit picks. Nothing puts the old save back. The map and sign-in rule tests have already moved to the shared in-process game, and its notes say that game must be the first to use the engine set-up and the asset loader. A test that calls `TestEngine.Init` first, or leaves the singleton holding a throwaway save, breaks that.

So I want each test body to run inside the game's own process and thread. `InProcessGame.Map()` gives me the running game, reset to the map. `NewSave(serverTime)` gives me a disposable that installs a new player's save at that time and restores the real one on dispose. `Do` marshals the work onto the game thread and rethrows any exception on the caller. I'll fold that into one helper, `WithNewPlayer(serverTime, check)`. It opens the save in a `using` block and runs the check through `Do`, handing it `CSingleton<PlayerData>.Instance`. I prefer a callback to returning the player. Returning it would let the assertions touch game objects off the game thread. It would also separate the save's lifetime from the test body, so a failing assertion could leak the new save.

The assertions stay as they are, just moved inside the lambda. A failed `Assert` inside `Do` is captured with `ExceptionDispatchInfo` and rethrown, so xUnit still reports it with its stack. The `using` still disposes the save when that happens. Calls made from inside the lambda, such as `HotfixMgr.Update`, `daily.Check` and `LocalLogin`, already run on the game thread. Any nested `Do` runs at once there instead of deadlocking on the queue.

The time helpers move to the shared class. `SetServerTime` becomes `InProcessGame.SetServerTime`, and `LocalEarlyMorning` becomes `InProcessGame.Local(10, 2)`. The old local helper in the sign-in tests used the same fixed year and month, so the moment should stay the same. I'll still check that `Local` really returns 2026-03-10 02:00 local time. I'll rewrite `NextReset` with `DateTimeOffset`: take the local date of the Unix time, add one day, convert back to Unix seconds and add one second. That is the same computation as before and drops the hand-kept epoch. Because `lastSaveTime = Time.time` is no longer set here, the `UnityEngine` using goes away. I'm assuming `NewSave` takes over that setup along with `login` and the `data.Check()` call. That needs a look, because the login round-trip test depends on the save's starting counts (5 energy, 50 of item 1002).

One thing to be careful about is that the tests move server time forward mid-test. After the save is restored, the game's clock may still sit where the test left it. Whether `NewSave` puts the time back too still needs checking. If it doesn't, later map tests could see a shifted day.

What the tests should keep pinning down: a save written and read back through `LocalLogin` is identical as JSON and keeps its item counts, no-ads flag and highest passed level. Daily counters stay untouched one second before the reset, clear once past it, get a reset moment in the future, and stay put within the same day. Energy refills one per period, never goes past its max, and moves `lastProductTime` to now once full. All of this runs on the shared game without calling the engine set-up themselves.